After a threat definition merge completes or the configuration changes, the controller re-reads the stored configuration before refreshing the cached version data. Anything reacting to the configuration update then sees stale versions. The configuration should be read only after the versions are current.

In the threat definition controller, two handlers each make the same pair of calls in the same order. The private Merge handler acts only when the merge status is Done. The ConfigurationChangedEvent subscription in SubscribeToEvents acts unconditionally. Both call ReadConfiguration first and GetData second. ReadConfiguration probably raises its own change event, and that event is handled while GetData has not yet refreshed the cached versions. So the old version data gets paired with the new configuration. The fix is to swap the two calls in both places, so GetData runs first and ReadConfiguration second. The comments need updating to describe the new order.

I keep the Done guard in Merge and the status argument passed to ReadConfiguration. Other statuses still do nothing. I'm not changing the event wiring itself, and I'm not adding a separate notification after both calls; the ordering alone fixes the problem.

A test should show that, after a completed merge and after a configuration change, a listener to the configuration change sees the fresh versions. It should also show that a merge which is not Done triggers neither call.